The sales process info report (0023, the DELI_2 processing list) cannot be limited to a business division. Orders from KR (AREA 1) and GT (AREA 2) come out mixed, and nobody can ask for one division alone. The rows also carry no numbering, so people cannot refer to a line or count orders within a delivery week. The report should offer a 사업부 choice of KR, GT or KR.GT, and open on KR. Each row should show a running NO, a 순번 that restarts each week, and an 오더순번 column. The totals row should still close the list.

Today the report filters by 공정구분, 작업기준, C/O, the 샘플/본작업 checkboxes and 영업구분 (objAREA), but nothing selects a division. In the filter test the fixtures store AREA as '001' and '002' and set objAREA.Code to "001". The real division values are '1' for KR and '2' for GT, so those three-digit codes would never line up with a division filter keyed on the same column. I am bringing the fixtures onto '1'/'2' and setting objAREA.Code to "1". That keeps the 영업구분 case meaningful: F2, with AREA 2, still falls away there.

The division choice goes on OBJ_OH. Index 0 is KR, index 1 is GT and index 2 is KR.GT. KR is what the form opens on. That default has a side effect: any fixture order without AREA 1 would drop out of searches that used to find it. So PutOrders now writes AREA '1' on F1 to F3. The DELI_2 fixture in OrderReportTests (PutYarn) also sets every order to AREA '1' so its expectations hold. In the filter test, F4 and F5 are inserted without AREA, but the later UPDATE gives every order an AREA, so they are covered. Orders whose AREA is null or some other value will probably show under no division. That seems right for a division report, but it is why the fixtures have to be explicit.

In the filter test, the second search checks 샘플 and 본작업 가작지 and expects F1 to F4. F2 is GT there, so that search must also switch OBJ_OH to KR.GT. Otherwise the default KR would drop F2, and the step would no longer test what its summary describes.

For numbering, the grid gains a NO column (0), the week (1) and a 순번 within the week (2). 오더순번 heads column 4 on row 17 and 파일번호 stays in column 5. The new test adds F4 (다라, AREA 1) and F6 (가나, AREA 2), both delivered 2024-03-19, so week 12. Each has a 염색 PROD so that choosing 염색 in objprccd1 picks them up. Under KR the list is F1 and F4. Each is alone in its week, so both get 순번 1, while NO runs 1 and 2 and 오더순번 runs 1 and 2. The totals row "합 계" follows right after. Under GT only F6 shows, numbered from 1 again. Under KR.GT the order is F1, F6, F4. Within week 12, F6 comes before F4, probably because the list sorts by customer name after the week, but I still need to check the existing ORDER BY rather than assume it. The test pins exactly that order, and it checks that Messages stays empty after the first search and again at the end, so an error popup cannot hide behind a blank grid.

Moving columns in this family of reports affects other assertions. OrderReportTests now reads the signed "+50" 오더잔량 from column 8 instead of 13. I need to look through every test and caller that reads DELI_2 grid cells by index, and check the column shift against them. The totals row also has to stay aligned under the new leading columns.

The tests should pin four things: the KR default, GT alone, and KR.GT as a union; the NO, week and 순번 values, with 순번 restarting per week; the 오더순번 header text; and the placement of the totals row.